Across the UISelect partial class, panels are opened and closed with UIManager's ShowOrHideScal and ShowOrHidePos using bare integers such as 4, 5, 1 and 0. A reader cannot tell which panel each number means, and a stale or mistyped index would open the wrong screen. Each call should clearly name the panel it targets.

In the store code, opening the coin shop calls ShowOrHideScal(4, true) and then sets uitype to UIType.buyCoin. Closing the store calls ShowOrHidePos(1, true) and sets uitype to UIType.gongnengMenu. Elsewhere 5 goes with tishiMenu, but 0 appears where uitype is set to UIType.xuanguan, not startMenu. The panel indices are magic numbers that only line up with UIType by convention. The one doc comment that refers to ShowOrHidePos(1) shows how easily these numbers leak into prose.

I will pass the enum cast to int, for example (int)UIType.buyCoin and (int)UIType.gongnengMenu. Each call except the two in the level-select opener then reads the same as the uitype assignment beside it. This only preserves behaviour if UIType's underlying values match the panel array indices that UIManager uses (buyCoin is 4, tishiMenu is 5, gongnengMenu is 1, startMenu is 0). I still need to check that against the enum declaration. I am not changing the method signatures to take UIType, because that would touch UIManager and every caller, and this edit is meant to be mechanical.

The same substitution applies across the other UISelect partial files. The stale doc comment that mentions ShowOrHidePos(1) also needs updating. A test should confirm that the enum values equal those indices and that each transition still opens the same panel.